When /recuperaretornolote is run on a recupera file with several keys, every key after the first saves its XML replies in a folder nested inside the previous key's folder. All replies should land in the same dated XML\Retorno folder, whatever the number of keys.

For each key, the code sets Config.PastaXMLRetorno to itself plus a backslash and the first four characters of DateToStr(Now). It creates that folder if missing, and probably appends further date parts after that. Because the new path is built from the current value of Config.PastaXMLRetorno, the change carries over from one key to the next. The first key gets the right dated folder. The second key starts from that dated folder and builds another date path inside it, and the nesting grows with each key.

The fix is to build the path from a fixed base, PastaXMLBase, rather than from the property being changed. That base should be taken once from the configured retorno folder before any key is processed, and I need to check that it is set there. Resetting Config.PastaXMLRetorno at the end of each key would also work, but it is easy to miss on early exits or errors. Building from the base is simpler and holds up better. I also need to check whether any other path or folder step inside the loop builds on a value it changed earlier in the same way.

The test should use a file with several keys, including an NFC-e key. It should check that each key's -sit.xml is in Today's XML/Retorno folder and that this folder has no subdirectories.